When a move-out account is created at an address with no services, the confirmation page should show the final bill going to the current send-bill-to address, which is the first forwarding option. Today nothing checks this, so a wrong or missing final-bill address would go unnoticed.

The existing test posts back btDone with a month/day value in the seasonal-address effective-from field. It then only checks that the browser lands on MoveOutAccountConfirmation.aspx and that the page says there are no billable services for an owner at this move-in address. It never checks where the final bill is addressed. That is a gap, because the default forwarding choice is the current send-bill-to address, and the confirmation should display it.

I am extending this same scenario rather than writing a new test, since the browser is already on the confirmation page with the right data. I will assert that the HTML contains "<B>44 Oak St<BR>", which is probably how the page renders the first forwarding option's address. I will also update the comment to say the final bill goes to that address. Matching on the exact markup is brittle, but it ties the check to the address block rather than to any stray occurrence of the street name. No production code changes for this.